Callers currently have no way to import key data they already hold in memory, such as a downloaded key or an attachment, into the configured GnuPG home dir. Two things are wanted. One is a simple way that reports whether anything was actually imported or updated and which primary keys were affected. The other is a way that hands back gpg's full import result. Both must leave the cached key lists consistent afterwards.

The class already exports public keys via ExportPublicKey, and it builds wrappers with CreateWrapper for commands like Commands.ImportKeyFile. What is missing is an import entry point that takes a byte array. I plan two layers. ImportPublicKeyRaw runs the import command, feeds the data through Run(wrapper, data, true) and parses wrapper.LastStatusString with StatusEvaluator.EvalStatusInfoImport. That lets callers that care about secret keys or detailed counts inspect the ImportResult themselves. ImportPublicKey sits on top of it. It uses StatusEvaluator.GetEvaluatedStringAfterImport to derive the imported flag, then returns AffectedKeys filtered to PrimaryKey.

Whatever happens, the key cache has to be marked dirty. So GnuPGKeyList.Instance().SetKeyListsAsDirty() goes in a finally block, which also covers a failed run that may still have imported something. The evaluator might return null, so the wrapper guards that case with an empty list. Whether GetEvaluatedStringAfterImport copes with a null result still needs a look. Tests should check three things: importing new data sets imported to true and returns the key; re-importing unchanged data gives false; and the key lists are marked dirty afterwards.